Several test classes carry private copies of the same main-window steps. PicturesNotesPrintingTests and ContactDetailTests each have their own way of starting the program with Ann Lee stored and opening her on a page. The two copies differ only in whether an address or a picture id is set. MailAndWebTests has its own grid-clicking helpers. PicturesNotesPrintingTests still clicks a note cell at the raw GetCellBounds point, which Mono's DataGrid does not always honour. I want these steps defined once and used by every test class, so they stay consistent and the note click lands on the cell.

Today PicturesNotesPrintingTests and ContactDetailTests each define a private OpenAnn. The copy in ContactDetailTests takes an optional addressId and inserts no ImageGraphic_ID. The copy in PicturesNotesPrintingTests takes an optional imageId and hardcodes Address_ID to 0. MailAndWebTests has a private Click that invokes Control.OnMouseDown through reflection. It also has a ClickCell that scans the grid's height with HitTest at cell.X + 2 until it finds the requested row and column. If that scan fails, ClickCell falls back to the vertical middle of GetCellBounds. The notes search test in PicturesNotesPrintingTests does not use any of this. It clicks at cell.X + 2, cell.Y + 2 straight from GetCellBounds, which is exactly the placement the ClickCell comment says Mono gets wrong.

I'll put both helpers in a public module next to DesktopClipboard so every test class sees them without qualification. OpenAnn takes both optional ids, addressId then imageId, and inserts both columns. Because of that order, the picture test's positional call with 1 would now set the address, so that call has to pass imageId:=1 by name. ContactDetailTests callers that pass an address positionally keep working. Their insert now also writes ImageGraphic_ID as 0. That probably matches what the column would hold otherwise, but the schema still needs a look.

Click is a bare name that reads poorly once it is global, so the module version is called ClickAt. The two MailAndWebTests calls change to match. The notes test switches to ClickCell(form.DbGrdContactNotes, 0, 1). Its assertions should then pin that the click selects the first match at SelectionStart 6 and that Find Next shows. The ClickRow helper in ContactDetailTests stays private because it does a press and release on a fixed column. I'll leave it alone.